Some UiFactory argument names are vague. The Size argument called "flexible" does not say which axis it stretches. Call sites should read clearly, so a spacer or field that grows horizontally says so. The on-screen layout must not change.

In MenuView the header adds a "Spacer" node and sizes it with width -1, height 1 and flexible: 1. The -1 probably means "leave the preferred width alone". The flexible weight lets the spacer take the spare room in the row, which pushes the help and close buttons to the right end. The weight only acts along the row, but the name "flexible" does not say so, and a reader could take it to cover height as well. I am renaming the parameter on UiFactory.Size to flexWidth. I considered keeping "flexible" as a second, deprecated name, but that would leave two spellings for one thing, so I am renaming outright.

Every named-argument caller has to move with it, or the build breaks. That includes this header spacer, the footer count text in ObjectTab and the search field in the items tab. Other UiFactory arguments are being renamed for the same reason (preserve becomes rounded on Panel, accent becomes primary on Button), so their callers change too. Nothing here should behave differently. A check should confirm that the header still places the help and close buttons flush right, and that the stretched footer text and search field still fill their rows.